The emergency resource dropdowns show only the "请选择..." placeholder, whether they come as the select list or as the option HTML string, even when resources exist. Users can't pick any resource. Both outputs should list every stored resource by id and name after the placeholder.

Both select-list methods in this service load every EmergencyResourceInfo through Repository.GetAllListAsync and then loop over the results with an empty body. The returned List<SelectListItem> and the option string therefore always hold only the selected empty "请选择..." entry. The fix is to fill in each loop body. The list gets a SelectListItem with Value set to com.Id and Text set to com.Name. The string gets one option element per resource. I keep the existing foreach loops instead of rewriting them as LINQ, since the shape is already there. The plan service probably uses Select/AddRange, but either works. The placeholder stays first and selected.

For the HTML string, Id and Name go through System.Net.WebUtility.HtmlEncode so that quotes or angle brackets in a name don't break the markup. The same gap appears in the knowledge service, which has empty loops, and in the plan service, which has no loop at all, and both should get the same fix. A test should create a resource and assert that its id/name option appears in the string output and its value appears in the select list.